Balance experiments that leave a per-power unlock level such as generalPowerUnlockLevels_WarCry, or a unit type field such as unitStats_Roman_Spear_Type, at 0 should not push a 0 into the game balance. Like the other unset experiment fields, they should fall back to the bundled balance values. Otherwise an experiment that only tunes a few numbers can break power unlocks or unit setup.

Merge_UnsetValuesTakeTheBundledOnesAndBoundsApply loads an experiment and checks what reaches ConfigPrefsController.gameBalance. Fields like rouletteSpinCost and speedNormal are covered there, and the bounds checks are visible: generalBaseTowerDamageLevelCap at -5 becomes 0, and speedFast at 7.5 becomes 3. The test never sends a 0 for a per-power unlock level or an enum-typed unit field. Those probably go through a different path in the merge, so a 0 from the experiment may replace the bundled value. I need to check how the merge tells "unset" apart for ints with suffixed names and for enums, and make both treat 0 as unset.

One edge case: if 0 is a real CohortSubType member, reading 0 as unset stops an experiment from choosing it. I should confirm that before relying on it. The test should pin down that WarCry keeps the bundled 2 and that the Roman spear type stays CohortSubType.Spear. Alongside this, I'm moving the reflection that clears PlayerPrefsController's cached citiesConquered into a ForgetLoadedCities helper on SceneTest, so CommandsTests and the shared setup use one call.